The asset report screens, AST07 among them, fail as soon as they open when the user is logged in against MySQL/MariaDB. They should open normally and show the SQL Server calls' own message instead. Also, clicking View Report again should not pile up the previous run's parameters.

Right now AST07_Load sets sqlconn.ConnectionString from d.getSqlConnectionString unconditionally. When the login chose MySQL, that string is probably MySQL-shaped, and SqlClient throws on assignment. Load then aborts before the title, the report instance and the lookups are set up. I'll guard the assignment with My.Settings.selectedServer = "SQL Server". With a MySQL login, sqlconn keeps no connection string, and the later adapter fills fail in their own handlers, which show a message. I prefer that to wrapping the assignment in a Try, because a guard states the real condition. The same guard goes into AST02–AST08 and AST01_OFFLINE.

Second, the View Report handler calls AddParameterWithValue for @ASSET_TYPE, @DEP_CODE and @STOCK_DATE on every click, and the report instance is reused across clicks. I'll call ClearReport first so a repeated click starts from a clean parameter set. That assumes ClearReport resets the parameters, which I still need to check. Tests should open each screen from main's menu on MariaDB without an exception. For the offline screen, a test should check that repeated asset codes are flagged "DUT", the duplicate message appears, and btnSave stays disabled.